The name `hs` is reused across the jewel code for unrelated meanings, so readers cannot tell what it holds. In the movement coroutine it is a per-segment speed multiplier. In the grid manager it is a direction hint and sits beside a boolean `rd`. Each should get a name saying what it is, with no change in behaviour.

In the Common movement coroutine, `hs` starts at 1.0f. For each target in listPosition it becomes 1.1f when the jewel's local x differs from the target's x, and 1.0f otherwise. It then scales the MoveTowards step, Time.deltaTime * speed * hs, inside the loop that runs while the y gap is above 0.1f. The existing comment already calls it the speed multiplier per segment, so renaming it to `speedFactor` makes the code say what the comment says. I considered a named constant for 1.1f instead, but I'm keeping this a pure rename: the values, the x comparison and the loop condition stay exactly as they are.

The same short name appears in GribManager, where JewelsIns passes an int `hs` into randomjewel. There, `hs > 0` picks which neighbouring cells are checked, so `direction` fits. I'm also renaming `rd` to `avoidMatch`, since it decides whether randomjewel is used at all, and inlining a throwaway local `a` passed to SetSprite. Every change is local, so the game should behave identically. The compiler will catch any reference I miss, and a quick play-through of falling jewels should show nothing different.